In the WLAN TX screen, when starting transmission fails because a command cannot be sent to the instrument, the failure message appears in the log, but the Start button stays disabled. The only way to try again is to leave the screen or restart the application. This happens for any of the nine commands in the start sequence. A failed send should leave the screen usable: the error is logged and Start can be pressed again, the same as when the instrument answers with an error reply. A dropped link or a momentary send failure should not lock the user out of retrying.

WlanTxStartProc sends PROT, BW, MOD, FREQ, POW, GAP, PAYL and NOP, then INIT:WLAN:TX ON, one after another. It waits for each reply and nests every following step inside the previous step's success branch. The nine sends are checked as sendResult1 through sendResult9. A reply that contains "ERR" is shown in red, Start is enabled again, and the procedure returns. A send result of 0 or less only calls DisplayLog(str2) and then drops out of the nesting. Start was disabled before the procedure ran, probably by the click handler, so nothing turns it back on. The button stays dead until something else resets it.

The fix is to call EnableButton(this.BtnTxStart, true) next to DisplayLog(str2) in each of the nine send-failure branches. The code suggests a tidier alternative: flatten the nesting into early returns, or re-enable Start once at the end of the method. I'm not taking that route. The success path leaves Start disabled on purpose, because transmission is then marked as on. A single unconditional re-enable would break that, and restructuring the whole chain is a larger change than the bug calls for. Adding one line to each branch mirrors what the ERR branches already do and keeps the control flow the way it is.

I also need to update the summary comment, since it currently says a send result of 0 or less only logs the reply and stops. The other screens get matching fixes in the same pass. The RX measure screen disables its button and re-enables it on an ERR reply, the STA screen re-enables its buttons on send failure, and the STA and other screens stop blink timers on send failure. That gives consistent behaviour across screens.

Edge cases: a failure can happen at any of the nine steps, including the final INIT command. Every one of them has to leave Start enabled. A test should force a send failure at each step in turn and check that Start becomes enabled and the log shows the message. It should also check that a successful full sequence still leaves Start disabled, and that ERR replies behave as before.